The student evaluation dialog still depends on the old sellaVio-side helpers: the lesson-to-teacher form, MathML, statics, tips, DouBi control, timer and view namespaces, the xingLingToFudao room and session data, and the TeacherFlatError codes. The rest of the client now runs on the YxFudao_PC layer, the TalveLix logging and a shared ErrorCode, and this dialog has to move with it. The dialog should read the lesson type and session id from the current globals. It should treat a successful recent-judgement response the same way other screens do, show its toast through the current view types, and open the current in-class feedback form when the teacher reports a problem.

Right now the form sets `curLessonType` from `Global.g_xingLingToFudaoData.roomInfo.Type` in a field initializer, so the value is captured before the constructor body runs. It loads the recent judgement with `TeacherFlatApi.GetTeacherRecentJudgement(Global.g_xingLingToFudaoData.sessionInfo.sessionId)` and checks the result against `TeacherFlatError.NoErrors`. The too-short-comment toast and the `FudaoErrorFeedbackForm` come from sellaVio view types. Other files are being moved to YxFudao_PC namespaces, TalveLix.Log and `ErrorCode.SUCCESS`. If this one stays behind, it keeps dependencies that the rest of the migration is removing.

I plan to trim the using list down to `sellaVio.Class` and `TeacherFlat`, then add `TalveLix.Log`, `YxFudao_PC`, its Properties, `SynerelApi` and `View`. `curLessonType` becomes a cast of `Global.g_lessonType` to `Signalingproto.LessonType`. It stays a field initializer so the documented read-once behaviour holds. I should confirm that `g_lessonType` holds values that map onto that enum, because a raw cast will not catch a mismatch. The session id becomes `Global.g_quavirixId`. The name is unclear to me, so I need to check that it carries the same session identifier the API expects. The success check moves to `ErrorCode.SUCCESS`, which matches what the chat form now does, and the `finaleObj != null` guard stays.

More than one namespace is imported now, so `ToastType` and `ShowLocation` could resolve to more than one type. I will write them fully qualified as `YxFudao_PC.View.ToastType` and `YxFudao_PC.View.ShowLocation` rather than add aliases, since this file uses them in only one place. The bug-report button will open `YxFudao_PC.View.ClassRoom_new.FrmClassFeedback` with `ShowDialog`, and the statics event logged before it stays as it is. `StaticsBll` and `StaticsMetaType` lose their old namespace import, so I need to check that they resolve through one of the new imports, probably TalveLix.Log. The comment-length rule, where `textBoxFirstFlag`, an empty text or fewer than 5 characters blocks submission, does not change.

For testing, I want to check three things. Opening the dialog under each lesson type should give the right `curLessonType`. A successful judgement response should fill `RecentJudgement`, and a non-success or null result should leave the default. Submitting a comment of four characters should show the error toast centred on the parent, while five characters should go through.